The reset handlers in the configuration scene clear their target paths inconsistently. Some paths go through a helper that deletes a folder but skips its first entry. Others go through a helper that clears only a folder's contents. The rest are removed outright. Each handler also saves configuration through a different reset-and-save routine. After a format or reset, the card can therefore be left in a different state depending on which button was pressed. Every handler should remove its listed paths the same way and save configuration through one shared routine, so that each reset ends in a predictable state.

Each confirmed handler follows the same steps. It prepares the card with PreSDCardFormat or ResetAndReload, then deletes a list of paths built from KeyPrefix plus a fixed suffix, then recreates folders with CreatePath, EnsureDirectory or EnsureDirectory2. After that it calls a ConfigManager save, releases the viewer and loads the next scene. The deletion step mixes four helpers: DeleteFolderSkippingFirst, DeleteFolderContents, DeletePath and DeleteDirectoryContents. The save step calls one of ResetAndSaveLabelFile, ResetAndSavePanelBackupSecond or ResetAndSaveLabelFileAlias, depending on the handler.

The mix looks accidental rather than deliberate. Going by the names, a folder cleared by DeleteFolderSkippingFirst keeps one entry, and one cleared by DeleteFolderContents still exists afterwards. That contradicts the comments, which describe the work as a clean deletion phase followed by recreation. So the card's end state depends on which handler happened to use which helper. The several save routines have the same problem: the stored configuration after a reset varies by button, although the handlers do the same job. I still need to read the helper bodies to confirm these effects; I am inferring them from the names.

I will use DeletePath everywhere these two helpers appear, because some calls in every handler already use it, including the repeated "PanelItem" deletion. Every save will go through ResetAndSaveConfigThird, which the sibling handlers and the confirmation dialog code are also moving to. I am leaving DeleteDirectoryContents calls as they are. They clear a directory's contents on purpose, and changing them would widen the change beyond the two inconsistent helpers. I considered making DeleteFolderSkippingFirst and DeleteFolderContents forward to DeletePath instead of editing call sites. That would keep misleading names alive, so I am replacing the calls. Once no caller in this file needs them, the `using FMCALGALINK;` directive is probably unused and can go, but I will check that the file still compiles without it.

Ordering has to stay exactly as it is. PreSDCardFormat or ResetAndReload still runs first. Every delete still comes before the first create or ensure. The comments warn that a later delete of a freshly ensured path would remove it again, and with DeletePath removing the whole folder, that risk is real. The save still runs before Release, and scene loading stays last. Some suffixes collide with paths that are later recreated, such as "Label" and "Panel". Those folders will now be removed completely and then created fresh, which is the intended result. Suffixes such as "/" mean that DeletePath is handed KeyPrefix itself or something close to it. I need to confirm how DeletePath behaves when the target is the prefix root.

Other SceneConfig partial files make the same replacements, and they need to land together so the helpers' remaining callers are accounted for. The UI partial also renames several calls, such as HasConfigFile, ShowSubPanel and SceneMsg.Open; those must resolve as well. One confirmation path branches on the return value of the save call, so ResetAndSaveConfigThird has to return the same kind of status the alias routine returned. That needs a look.

A test should run each confirmed handler against a temporary KeyPrefix tree in which every listed suffix exists with nested files. It should assert that each deleted path is fully gone unless the handler recreates it, and that recreated paths exist and are empty. It should check that directories cleared with DeleteDirectoryContents still exist. Finally, it should confirm that the shared save is invoked exactly once, before Release, and that the expected scene name is requested last.